When a 3D node collection is built from a `/NA` array that holds some entries that are not dictionaries, those entries are skipped. After that, inserting or replacing a node writes to the wrong slot of `/NA`. It can land in the wrong position or overwrite an unrelated entry. Edits through the collection should change exactly the `/NA` entry that matches the node being edited, so the saved PDF stays consistent.

The constructor wraps only the dictionary entries of `/NA` and skips the rest. So once a non-dictionary entry appears, collection index i no longer matches array index i, as the existing comment already warns. The `InsertItem` and `SetItem` overrides still pass the same index to both `base` and `cosArray`. `SetItem` therefore overwrites whichever `/NA` entry sits at that index, which may be a different node or a skipped entry. `InsertItem` places the new dictionary at the wrong position.

I don't want to keep a separate index map. Instead, each override finds the array position of the node that currently occupies the collection slot, using `cosArray.IndexOf(this[index].DisconnectWindow)`. For an insert at the end (index equal to `Count`) there is no such node, so I append at `cosArray.Length`. A middle insert goes right before the node it displaces, and skipped entries keep their place. The lookup has to happen before the `base` call changes `this[index]`. The constructor should fill the list through `Items.Add` rather than `base.Add`, because those nodes are already in `/NA` and should not pass through the overrides that edit it. `RemoveItem` probably has the same index assumption and still needs a look. A test should start from an `/NA` with a non-dictionary entry before several dictionaries, then check the exact array positions after an insert in the middle, an insert at the end, and a set.